Fielders chase the ball's current ground position while it is still in the air. They trail behind fly balls instead of heading to where the ball will come down, which makes catching awkward. They should run to the landing spot, while catch or pickup still depends on where the ball actually is.

Right now Csubi.Update steers the fielder toward bulletObj's position flattened to the ground. Cmain also uses that flattened position to pick the nearest fielder. During a fly ball the target keeps sliding, so the fielder lags and the wrong fielder may get picked. The fix is to aim at where the ball will come down. I'll give Cmain a ballSpot() that, while flyBall is set, projects the rigidbody velocity forward to the moment the ball drops to 1 high using 9.81 gravity, clamping the square root's argument at 0. When the ball isn't flying it returns the ball's position, flattened.

Both the nearest-fielder choice and the steering direction use ballSpot(). The catch test must keep using the real ball: horizontal distance under 1.5 and height under 2.5. Otherwise a fielder standing at the predicted spot would "catch" a ball still far away. That's why Update needs separate vectors for the catch check and the steering. Tests should also assert that Cengine.errors stays empty through the attack flows.